Signing a CRL, and other work across the library, branches on the raw numeric key algorithm of a certificate. When a certificate's key is recorded under another identifier value for the same algorithm, for example RSA loaded under a different id, it matches none of the expected branches. The CRL code then picks the wrong signature algorithm or none. Every place that branches on a certificate's key algorithm should treat such equivalent identifiers as the algorithm they stand for.

When the CRL is signed, the code picks SignAlg from Certificate.PublicKeyAlgorithm through a chain of exact comparisons. A value of 0 goes through the FPreferredHashAlg switch, with a default of 3. A value of 11 maps to 11. A value of 4 goes through a switch with a default of 5. A value of 21 has its own switch. Values 23 and 24 map to 25 and 26. Any certificate whose key algorithm arrives under an equivalent but different value misses all of these branches. The same pattern appears in the SSH client, the Windows certificate storage, the PKCS#10 code and TLS scheme selection. A comment in the PVK writer even notes that RSA keys loaded under another identifier fall into the unsupported path. So this needs one mapping applied everywhere, not a fix in this file alone.

I plan to route every comparison through a single helper, SBX509.__Global.CertAlgorithmId, that turns a raw value into its canonical id. I prefer that to rewriting PublicKeyAlgorithm when the certificate is loaded, because the property users see should keep its stored value. I also prefer it to adding extra OR clauses at each site, which would scatter the list of equivalent ids. The helper has to return values it does not know unchanged, so that the existing fallthrough behaviour still applies to them. The branch that yields 93 is driven by some other condition, which probably needs a separate look. Tests should confirm that a certificate carrying an alternate RSA id takes the 0 path, with default 3. They should also confirm that GOST certificates still get 25 and 26, and that canonical values behave exactly as they do now.